The connector reports its version as a hardcoded "v56.0.1" in the diagnostics bundle, and the health and desktop status endpoints hardcode it as well. Every release means hunting down these literals, and any one that is missed reports the wrong version. All of them should come from one place.

Today the diagnostics endpoint builds its anonymous object with `version = "v56.0.1"`. The health endpoints embed the same literal, and desktop status uses the bare "56.0.1". These copies drift unless someone edits each one by hand per release, so a diagnostics bundle can easily claim an older version than the binary actually running. I'm pointing all of them at a single `ReleaseInfo` in the Application project. It exposes `Version` for the bare form and `DisplayVersion` for the "v"-prefixed form, so each endpoint keeps the format it emits now. I'm keeping two properties rather than having callers concatenate "v" themselves, so the prefix convention also lives in one place.

For the diagnostics file, the only edit is a `using GALRALIX.Connector.Application` and swapping the literal for `ReleaseInfo.DisplayVersion`. It still needs a look whether other string literals elsewhere (installer, assembly attributes) should also read from `ReleaseInfo`. A test should pin that diagnostics and /api/health report the same `DisplayVersion`, that desktop status returns `Version` without the prefix, and that `DisplayVersion` equals "v" followed by `Version`.